In Outlook's main window, the contacts pane does not follow the mail selection. When the user selects a different mail, the pane should load that mail's contacts once the message has downloaded. This should work in every explorer window the user has open.

TaskPaneControl currently keeps an Inspector and an Explorer and loads a mail through Clear and LoadFromMail. Nothing tells it when an explorer's selection changes, so its content goes stale. The explorer wrapper is getting a SelectionChange handler, and that handler needs a public entry point on the control. I'm adding SelectionChanged(Explorer). It points myExplorer at the explorer that raised the event and enables ReCheckTimer. I'm not loading the mail directly because the selected item may not be downloaded yet. The timer path already handles that wait and then calls Clear and LoadFromMail.

The control also has to become the add-in's current taskPaneControl. With several explorers and inspectors open, the add-in should point at whichever pane is active. For that the control holds a mainAddin reference to ThisAddIn. The wrappers construct it with Globals.ThisAddIn, so the constructor probably has to store that argument in the new field; I still need to check that. Otherwise SelectionChanged will dereference null. A test should confirm that a selection change in a second explorer retargets the pane and the add-in's taskPaneControl, and that nothing loads before the download completes.